ObjUcsFix puts an upside-down lightweight polyline back onto the +Z normal. The vertex positions and the elevation come out right, but any arc segments bow the wrong way afterwards. The outline changes shape even though the vertices look correct. When the polyline is normalized, its arcs should bulge to the same side in world space as they did before. The existing test only uses a straight polyline, so it cannot catch this. The test should use an arc segment and check that the bulge keeps its world-space sense.

When the polyline's normal is inverted, ObjCmdUtils sets selPline.Normal to Vector3d.ZAxis. It then rewrites each vertex with SetPointAt, using the stored world point flattened by SupExtPoint3d.To2D. It also sets SetBulgeAt from myVertices(i).Bulge unchanged. Flipping the normal mirrors the OCS: the test shows (1,2) becoming (-1,2) and elevation 5 becoming -5. The sign of a bulge is measured against that OCS. A bulge copied as-is therefore describes the arc turning the other way once the frame is mirrored, so the arcs flip.

The fix is to negate the bulge when the source normal is inverted, and to keep it as-is otherwise. I want to use the same inversion check that drives the rest of this path, SupExtVector3d.IsInverted(nrm), inside the SetBulgeAt call. I don't want to recompute bulges from arc midpoints. Negating the sign is exact for a pure mirror, and it keeps the width and vertex handling untouched. The loop runs over every vertex index up to NumberOfVertices - 1, so the bulge on the last vertex is handled the same way. That matters for closed polylines. A zero bulge stays zero whichever way it goes.

The branch that follows checks whether every vertex shares the same Z. It probably still needs a look, to confirm it does not reuse the original bulges when it builds a 3D polyline. For the test, I'll give the first vertex of the upside-down polyline in FixExtrusionFlipsAndConverts a bulge of 0.5. The existing point and elevation assertions stay. I'll add a check that P2.GetBulgeAt(0) equals -0.5, and update the summary comment to mention that the arcs bow the same way.